The protobuf serializer code does not build because it refers to `WireType.Varint`, and the protobuf-net `WireType` enum we compile against probably calls that member `Variant`. The serializers need to compile again, and every message must keep producing exactly the same bytes on the wire.

Every hand-written `Write` path in the `protoSerializer` partial classes calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, …)` for error codes and int32 fields. In this file that is field 1 for the result code and field 2 for `instanceID`. I believe protobuf-net names wire type 0 `Variant`, not `Varint`, so these references fail to resolve. The intent stays the same: the comments spell out headers such as (1 << 3) | 0 = 0x08 and (2 << 3) | 0 = 16, and the bytes that follow them.

I'll rename the member reference at each call site. I won't cast a literal to `WireType`, because the name keeps the calls readable and matches the library. That also means nothing else changes: the unconditional header writes, the zero-skipping checks and the enum mapping tables all stay as they are. The same partial class spans many files, so I need to search the whole project for `WireType.Varint`, including fully qualified `global::ProtoBuf.WireType.Varint` forms.

A test should pin the output bytes. An OK reply must encode as 08 00, 1000 as 08 E8 07, and `instanceID` zero must still produce its field-2 header followed by 00.